In GetSalesReturnListBasedOnSearchKey, the local that holds the returned DispatchList is named materialListDataobject. That name says material list, but the method returns sales-return search results, which misleads readers. The same misnaming appears in the sibling search methods. It should be renamed to describe what it actually holds, and behaviour should stay exactly the same.

Right now the method creates an empty DispatchList in materialListDataobject before the try block. It replaces that with the deserialized response when the request succeeds. The catch is empty, so on any failure the caller gets back the empty object. The name reads like something copied from a material-list lookup. It says nothing about the return value being the result of a keyword search. I'm renaming it to searchResult. That fits both DispatchList and SalesOrderList returns, so I can use the same name in the sibling methods: the other sales-return and dispatch searches, the order search, the purchase-return search, the GRN search and the purchase-order search.

This is purely a rename of a local variable. It touches the declaration, the assignment after deserialization and the return statement. Nothing else changes: the fallback to an empty object, the swallowed exceptions and the request building all stay as they are. I'm deliberately not fixing the silent catch here. A test only needs to confirm the code still compiles and that these methods return the same objects they did before.